A request sent with the ValidateOnly header set to "true" currently gets a success reply even when it fails the preprocessing rules. The earlier error is overwritten with the ValidationPassed message. A validate-only request that breaks the rules should get the same refusal and error messages as a normal request. Otherwise clients are told that invalid data is fine.

In this filter, earlier steps may already have set context.Result to an error. Then the ValidateOnly check runs. It lower-cases the header, compares it to "true", and unconditionally assigns an OkResult<string> carrying the localized ValidationPassed text. So the refusal is thrown away. The comment even states this as intended. The fix is to make the success reply apply only when no result has been set yet, that is, when context.Result is still null. I'll keep the case-insensitive header match. I prefer checking the existing result over returning early after each error site, because this filter probably sets errors from more than one place. A single guard covers them all.

The companion validation filter has the same override. It needs an early return after it sets ValidationFailedResult, and its comment needs correcting. A test should post an invalid cardholder group with ValidateOnly "true". It should assert a BadRequest status and that the body contains the rule message "'Name' must not be empty.".